World map NPCs always fire their base encounter, even when an alternate encounter has been set up for players who own an expansion. Owners of any expansion should get the alternate encounter, both when it fires and in the encounter level text the NPC shows. If no alternate is set, the base encounter should be used.

Right now `TriggerEncounter` checks `m_encounter` and passes `m_encounter.Data` to `WorldMapGlobal.FireEncounter`. The level-string method also reads `m_encounter.Data.GetEncounterLevelString()`. `m_encounterOverride` is never looked at in either place. So designers can fill in the override field, but it has no effect. I'm adding one private property that returns `m_encounterOverride` when `GameUtilities.HasAnyLAX()` is true and the override is not null or empty, and returns `m_encounter` otherwise. Routing both places through this one property keeps the fired encounter and the displayed level from disagreeing. Branching separately at each call site would risk exactly that mismatch.

There are edge cases. An expansion owner with no override set falls back to the base encounter. An override that is set is ignored without an expansion. If both fields are empty, the existing null and empty guards still stop anything from firing. Other readers of `m_encounter` in the file probably need a check too. Tests should cover all four combinations of expansion state and override presence, and confirm that the fired encounter and the level string match.